Logged calls always get the subject "Unknown User" and never link the caller, even when the caller's number matches a record in CRM. Creating a contact also fails or misbehaves against online CRM. Calls should be attributed to the matching record, and contact creation should work for both online and on-premises CRM.

Right now saveActivity builds an empty List<Contact> and never looks anything up. The "contacts == null || contacts.Count == 0" branch therefore always runs, so every activity is titled "Unknown User" and has no sender party, even though fromCallObjectType is already set to "lead". I can fill the list with GetContacts(ani, null, null). That reuses the existing lookup by ANI instead of adding a second query. The empty and null check stays as it is, so a caller with no match still falls back to "Unknown User". The doc comment needs to describe the lookup, and I should check how more than one match is handled further down, because the comment should only promise linking for a single match.

Contact creation calls CrmServiceClient.OrganizationServiceProxy.Create directly. The old comment admits this always uses the on-premises proxy, while the queries check isOnlineCRM. Calling CrmServiceClient.Create should let the client pick the right connection, which is probably simpler than adding another isOnlineCRM branch. Tests should pin down three things: a known ANI gives the matched name and a linked sender, an unknown ANI still gives "Unknown User", and creating a contact succeeds in online mode.